Passing True to the HttpRequest constructor is meant to accept every server certificate, but it does not. The validation callback it installs only approves certificates with no policy errors, which is what .NET already does by default. Calls to test or internal servers that use self-signed certificates therefore still fail the TLS handshake. With the flag on, any certificate, self-signed ones included, should be accepted. A test should show this against a real TLS endpoint.

When pfAcceptAllCertificates is True, HttpRequest sets ServicePointManager.ServerCertificateValidationCallback to ValidateCertificate. That method returns whether sslPolicyErrors equals SslPolicyErrors.None. A self-signed certificate reports chain errors, so the callback rejects it exactly as the default validation would, and the flag has no effect. The fix is to make ValidateCertificate return True unconditionally, which is what the flag's name promises. I am not adding a narrower rule, such as ignoring only chain errors, because callers asked for "all" and the constructor offers no finer option.

The existing HttpRequestTests serve plain HTTP through a listener they close, so the test needs one real HTTPS request. I'll write a helper that listens on loopback with port 0 and answers on a background task. It loads a self-signed certificate for 127.0.0.1 from an embedded selfsigned.pfx resource. It accepts a single client and stops the listener right away. Then, on the background task, it authenticates as server, reads header lines up to the blank line, and writes a fixed 200 response with the body "seguro" and "Connection: close"; the helper returns the https address without waiting for the task. The test project probably needs the pfx embedded under that exact manifest name, so the build setup still needs a look.

The callback lives on ServicePointManager, so it applies to the whole application domain. Once set, it would carry over into every later test. I'll reset it to Nothing in a Finally block. The assertion should fix that New Client(True) fetches "seguro" through the full handshake. Under the current callback, that handshake throws instead.